Our service-URL handling is inconsistent. The same job, turning a URL template stored in settings into a usable request address, goes by three different helper names in different parts of the code. The comment client also still uses old-style `TextMode` member names and an old header parameter name when fetching danmaku. Readers have to guess whether these helpers differ, and every caller breaks whenever one of them moves. I want one consistent way to resolve settings URLs everywhere, the comment client on the current `TextMode` and header-argument names, and requests, URLs and position-mode mappings exactly as they are today.

The comment client builds four request addresses: the numeric-id send URL, the generic send URL with a token, and the Corrplay and generic danmaku fetch URLs. It reads each template from settings, passes it through `UrlExtensions2.BuildUrl`, and then substitutes `{id}`, `{token}` and `{timestamp}` as plain strings. Other services reach what is probably the same resolution step through `ExpandUrl` or through a method named `cukt5K8P3`, whose name tells a reader nothing. The work is to bring every caller onto one well-named entry point, `ToServiceUrl`. The comment client moves over together with the related-items, distribution-task and user services.

I am not adding a thin wrapper and leaving the old names in place. That would keep three names alive, and the next reader would still wonder which to use. Each call site changes only the helper it invokes, and the placeholder substitution after it stays as it is. I still need to confirm that the new helper resolves templates the same way the old ones did for every settings key involved. Any difference there would quietly change the addresses we call.

The same pass moves `TextMode` onto its current member names: `Bottom`, `Top` and `Normal`. The numeric mapping must not change. Bottom sends 4, Top sends 5, and everything else sends 1. On the way back, 4 becomes Bottom, 5 becomes Top, and anything else becomes Normal, which replaces `ModeUp`. The header dictionary for `GetStringAsync` is now passed as `headers` rather than `customHeaders`. The Accept and Content-Type values stay exactly as they are. The branching also stays put: the send path checks the episode id with `int.TryParse`, and the fetch path uses `long.TryParse`. I should still search the remaining projects for leftover references to the old helper, enum and parameter names, because the build will fail on any I miss.

Tests should pin down the round-trip mapping of position modes, including the default case. For each template key, they should check that the resolved URL is identical before and after with sample ids, tokens and timestamps. They should also confirm that a non-numeric episode id still takes the generic send and fetch paths.